Several UI tests seed a user interest by building their own Hermes client and waiting inline on the train-by-interest success event. That same snippet is copied across test files, which makes the tests noisy and leaves several places to fix if training changes. We want one shared way for tests to train a topic.

Right now ATopicIsRemovedFromItsFeedCard creates a HermesClient and calls TestEnvironment.Next<HermesTrainResponse> with a TrainByInterestSuccess subscription and a TrainByInterest(string.Empty, "fitness", true) call, then blocks on Wait. The multi-topic test does the same thing in a loop over travel, science and health, reusing one client. The music test in another file repeats the pattern too. I'm adding a static Train(topic) to TestEnvironment that builds its own client and does the same subscribe-and-wait. Each call site becomes one line, and a local client variable can go wherever it only served training.

In the loop, each topic now gets a fresh client. That is fine, and probably cleaner, because handlers subscribed on a shared client build up across iterations and each later call fires the earlier handlers as well. The 15-second default timeout in Next still applies. In the fitness test I'm leaving the now-unused trainer variable alone. No new assertions are needed, since these tests already check the trained topics show up in the feed or in manage interests.